When a target Entity Framework version is given, object-layer code generation ignores it and generates as if no version were specified. Schema errors and warnings also print without severity colouring, and the warning and error totals probably never increase. Generation should honour the version, and messages should be coloured and counted.

The branch on targetEntityFrameworkVersion is inverted in effect. When the version is null, the code calls GenerateCode with additionalSchemas. When a version is supplied, it calls the two-argument overload, so the version the user asked for is dropped. I think the simplest fix is to pass targetEntityFrameworkVersion as the third argument in the else branch and leave the null branch alone. I still need to check that cgen has an overload taking csdlFile, the output writer and a version. It is odd that additionalSchemas is only used when no version is given, but I won't restructure that here.

In HandleErrors, the loop over EdmSchemaError builds and logs a message but never sets the console colour. From that loop I can't see warningCount or errorCount being incremented either. GetConsoleColorAndIncrementCount exists to take a severity and update the counts by ref. So I'll set Console.ForegroundColor from it at the top of each iteration. I also need to check that the colour is reset after the loop.

A test should assert that the version reaches the generator, and that one warning plus one error leave warningCount and errorCount at 1 each.